The PostgreSQL database class no longer builds against the current Npgsql library: its error-message helper reads exception members that are gone. Database errors must still be reported with the error code, message, detail and failing SQL, and connection-level failures should still give a readable message.

Today GetDBErrMsg formats an NpgsqlException by reading Code, BaseMessage, Detail and ErrorSql. In the Npgsql version we now build against, those members are not on NpgsqlException. The server-side details live on PostgresException, a subclass, as SqlState, MessageText, Detail and Statement. So I cast with TryCast and read those members instead. A plain NpgsqlException, such as a connection failure or timeout, has no SQL state. In that case I return the base Message wrapped in the same "DBエラー=[" prefix, so callers still see a consistent format. Statement can be Nothing when the error is not tied to a command, so I read its SQL through the null-conditional.

This is part of a wider compile cleanup across the project, so I only fix this method here. The callers that catch NpgsqlException probably need no change, but I still need to check them. A test should raise a server error, such as a bad column name, and check that the SQL state, message text and SQL text appear. It should also cover a connection failure and check that it returns the message without throwing.